The trash tests start their scan by calling the main button through raw JavaScript and expecting "true", and they clean by calling the trash service directly. Other tool tests now scan and clean through their published view by name. The trash tests should do the same, so they follow the user's path and do not break when an earlier test has left results behind.

Right now both trash facts await `trashMain.performMainButtonAction` and assert that it yields "true". That only holds if the button actually scans at that moment. The shared helper's own notes say that, unlicensed, the button scans from the start only after an empty scan or after a clean, so results an earlier test left behind can change what the button does. The clean step takes `MainApp.TrashCleanupService` and calls `CleanAsync` on the main thread, which skips the view model completely. I'll switch to the shared view-based helpers: `Scan("trashMain")` to scan and wait for completion, and `Assert.True(Clean("trashMain"))` to clean. That matches the Find & Fix and duplicate/large-file tests.

`Scan` looks the view up in the dictionary that `Expose` fills, so I still need to check that `CreateSwitcher` publishes `trashMain` through `Expose` and not some other path. The assertions themselves stay as they are. After the scan, the populated trash should report `totalCount` 2 and `totalSize` 1000. After the clean, `totalCount` should drop to 1, `old.txt` should be gone, and `folder/inner.bin` should remain. The empty-home fact should still report zero counts after the helper's scan.